When the keyword grid is shown with the report figures switched on, its header filters stop narrowing the rows correctly. The query with the joined report figures carries its own bracketed FROM and WHERE, and the filter conditions get attached as if they belonged there. The grid then shows rows that its header filters should exclude. Filtering must behave the same whether or not the report is displayed. The existing test should cover both cases and run against the grid's real index column and a real report range.

The SQLite helper that appends header-filter conditions uppercases the SQL. It finds the last " FROM " and then checks for a "WHERE " after it, which tells it whether to open with WHERE or join with the connection sign. With the report on, the grid query probably contains a bracketed sub-select for the report figures. That sub-select can supply the last FROM, or a WHERE after the outer FROM, so the helper misjudges whether the outer query already has a WHERE and emits the wrong joiner.

My fix is to run the search on a copy of the text with bracketed groups stripped. I repeatedly remove innermost parentheses until nothing changes, which leaves only the outer query. The original text is still used for the EndsWith("WHERE") check and for the append itself. A single non-greedy regex would break on nested brackets, which is why I repeat the removal instead. Parentheses inside string literals would also be stripped, but filter values go in as parameters, so that is probably fine. The outer WHERE in the report variant still needs a look, to be sure it sits after the outer FROM once the brackets are gone.

The existing test calls GridSelectIndexCommand with a null report and a hand-built UUID column, so it never exercises this case. I am turning it into a theory over IsShowReport false and true. It uses a GridReportFilter covering the last seven days up to today and the configured DataGridConfig.Keyword.IndexColumn. The test must pin down that both variants return exactly the UUIDs with Price 3 and MatchType Exact.